In the IVA returns screen (frmAbcDevoluciones), whatever fills or reads the accounts table DtCuentas runs into a null reference, because the field is declared but never given a table. The screen should work with that table from the moment the form exists, with no crash.

Right now DtCuentas is declared as a dsContabilidad.rptReporteIVADataTable without New, so it stays Nothing until something assigns it. Its own comment even warns that it is Nothing until assigned. Any code that adds rows to it, clears it or reads it before an assignment fails with a null reference. The form is now reachable from the new menu entry in MdiPrincipal, and its Load and SizeChanged handlers are being wired, so these paths will actually run. The simplest fix is to create the typed table where the field is declared. I am not adding a lazy assignment inside each routine, because that spreads the same check everywhere and can miss a path.

One edge case is the RowTemp field. A row kept there has to come from the same DtCuentas instance, so I still need to check whether anything replaces DtCuentas later and leaves RowTemp pointing at a row from the old table. I also need to check whether any code tests DtCuentas Is Nothing. That test would now always be false. A test should open the form and fill the table without assigning it first, and confirm there is no exception and that the rows follow the typed schema.